When the procedure that marks an attempt as transmitted finds the attempt finalized or inactive, it returns status 4 but still commits. That leaves the invoice's DataProcessamentoInicio stamp in place even though nothing was transmitted. The stamp should be undone in that case.

The SQL batch in PrepararComando takes the lock named from the attempt's NotaFiscalID and then re-reads state under UPDLOCK. Per the header comment, a finalized or inactive attempt gets status 4. Earlier code in the transaction probably writes that stamp, though I still need to confirm where it is set. In the fall-through branch that returns status 4 with the message "O estado atual da tentativa não permite marcar transmissão.", the code does COMMIT TRAN. Any write made earlier in the transaction is therefore kept for an attempt that was never marked transmitted.

The smallest fix is to replace that COMMIT with ROLLBACK TRAN. The SELECT of status 4 stays after it, so the caller gets the same result set. I prefer this to clearing the stamp with a compensating UPDATE, because rolling back covers every write in the transaction. I will also update the header comment. A test should drive a finalized or inactive attempt, expect status 4, and check that DataProcessamentoInicio is unchanged. It should also confirm that the Transmitida refresh path still commits and returns status 2.